The WPF POS project does not compile at the places in this settlement window that open the authorization dialog and the "carry-over time has passed" message box. The authorization window name is ambiguous, and the message box is being given a WPF MessageBoxImage where it expects its own image type. Both calls need to build again without changing what the cashier sees or how authorization behaves.

In this window, the authorization helper creates an AuthorizationWindow using the bare type name. It passes 1 as the accredit type and 1 as the bill type, along with the table numbers, the detail and the privilege number. The compiler probably now resolves that name to more than one type. The checkout-zeroing authorization code and the user-control Authorize method elsewhere use the same bare name, so I fully qualify it everywhere as PelvaVia.Catering.UIs.PublicForms.AuthorizationWindow. I prefer that to a file-level using alias because each of these call sites is a single statement and the fix stays local. The owner, the taskbar setting, the background opacity and the dialog result handling stay as they are.

The carry-over check opens a MsgBox and passes MessageBoxImage.None, which is the WPF enum. That argument should be MsgBoxImage.None. Other files are being updated toward the same MsgBox API: MsgBoxImage.Success replaces the lower-case success, MsgType.Error becomes MsgBoxImage.Error, OKCancel becomes OkAndCancel, and the CalculatorKeyType members are renamed. I only touch the image argument here. The OK button and the code that checks whether ShowDialog returned true stay unchanged. A build of the project is the main check. After that, one manual pass should confirm that the authorization dialog still opens and that the carry-over notice still shows with no icon.